The device matcher exposes each Bluetooth and vibration capability under two names. IsBluetooth sits beside IsBluetoothDevice, HasRumble beside SupportsVibration, and RumbleMotorCount beside VibrationMotorCount, with one set only forwarding to the other. Callers cannot tell which name is canonical. I want each capability exposed once, under the names the device-updater side uses, with the same behaviour as now.

Right now DeviceMatcher implements IsBluetooth, HasRumble and RumbleMotorCount directly. IsBluetoothDevice, SupportsVibration and VibrationMotorCount are expression-bodied members that just return those, and they are probably there to satisfy IDeviceUpdater. So every value has two names, and code like DeviceFilter mixes in the rumble-named ones. I will keep the interface-facing names: IsBluetoothDevice, SupportsVibration and VibrationMotorCount. I will put the real bodies under those names and delete the forwarding lines. The other choice, keeping the old names and dropping the wrappers, probably breaks the interface contract. Doing it this way also leaves the vocabulary in one consistent scheme.

The bodies themselves stay the same. SupportsVibration still reads _deviceInfo.ForceFeedback.Rumble. VibrationMotorCount still returns 0 when vibration is unsupported, and it now checks SupportsVibration for that. Every caller of the old names has to move over. In DeviceFilter that means the buffer allocation check, the bounds and support checks in SetVibration, and the check in SetMotorLevels. The comment about valid indices running from 0 to the count minus 1 needs its wording updated too. I still need to search the rest of the project for other users of IsBluetooth, HasRumble and RumbleMotorCount. A test should confirm that SupportsVibration and VibrationMotorCount give the same results as before, including 0 motors when rumble is absent. It should also confirm that SetVibration still ignores out-of-range motor indices.